The tile fade-in in IncrementOrder assumes exactly 16 tiles. Both the loop that starts the fade coroutines and the row delay in makebox hard-code 16. If a level uses a different tile count, tiles are skipped or extra names are looked up. The reveal should follow the level's actual tile count, which is already tracked as maxlimit.

Right now MakeLevel starts one makebox coroutine for each i from 0 to 15. makebox finds the GameObject named after i and fades its Image and child Text. The delay is ((int)(i / Mathf.Sqrt(16)) + 1) / 5f, so rows of four appear at 0.2 s steps. The class already has a maxlimit value, and it is probably the number of tiles in the current level. Because 16 is written into both places, a level with fewer tiles would make GameObject.Find return null and throw. A level with more tiles would leave some of them never faded in.

The change is to use maxlimit for the loop bound and inside the square root. That way the grid width comes from the real count, and I don't need a separate width field. It only works cleanly when maxlimit is a perfect square. For other values the float division still gives a row index, but the grouping is approximate. I also want the comment to talk about maxlimit rather than 16. A test should confirm that for maxlimit 9 exactly tiles 0–8 fade, in three rows.